Whether a server request shows the indicator is decided today only by whether it is persistent, so callers cannot choose. The hero requests (hero list, sacrifice, withdraw, current heroes, revive) should not show it, while the paid currency info request, which is a normal request, should. Each caller needs to be able to say per request whether it shows the indicator, and every other request should keep behaving as it does now.

Right now `Request.IsShowIndicator` just returns `IsPersistent`. The hero code calls `GameServer.Send` or builds a `Request` with a trailing `null` that goes to the error-callback overload. My plan is to give `Request` a nullable `showIndicator` field and make `IsShowIndicator` return `showIndicator ?? IsPersistent`. I am using a nullable field and not a plain bool with a default because a plain bool would silently change every request built without it. With the nullable field, any request that says nothing still follows persistence. I will add a `Request` constructor and a static `Send` overload that take `bool showIndicator`, and the constructor chains to the four-argument one. A `null` literal cannot convert to bool, so existing calls still bind to the error-callback overloads. That means each caller has to be switched on purpose: the hero calls pass false, and GetPaidCurrencyInfo passes true.

Those hero calls currently pass only a null error callback. I still need to check that the four-argument constructor also leaves the error callback unset, so nothing is lost by switching. The doc comment on `IsShowIndicator` ties it to whether ErrorHandling keeps a request after a lost connection. Sacrifice, withdraw and revive are persistent and will now report false, so I need to look at ErrorHandling and MarkPersisted to confirm that is acceptable. Tests should pin three cases: a persistent request created with false reports false, a normal request created with true reports true, and a request created without the flag still mirrors `IsPersistent`.